The clipping logic for the rich text box's Draft view no longer compiles. It still refers to the old view-mode enum and to a point-transform call that no longer exists. The code should build against the current API and keep the existing Draft-view behaviour.

In Draft view, the current code compares `rtb.ViewMode` against `RichTextBoxView.Draft`. It then maps the scroll offsets into this element's coordinates with `TransformToVisual(this).Transform(...)`. The result is used to widen the clip rectangle on both axes so it covers at least the viewport. The view-mode enum is probably now named `TextViewMode`. The transform object returned in this XAML stack exposes `TransformPoint` rather than `Transform`. So both names need to follow the current API. The comparison, the offsets and the Min/Max widening of `size` should all stay exactly as they are, because only the spelling of the API is out of date.

Other files that still reference `RichTextBoxView` need a look so every use switches to the new enum together. A test should check that in Draft view the clip rectangle grows to the viewport width and height at a scrolled offset. It should also check that in other view modes only the horizontal axis is widened.